In the travel journal, saving a day entry that has both a typed note and a newly added photo does not reliably keep both on the server. After saving, reopening the day should show the note and the uploaded photo's server file. Travellers should not lose journal content.

The journal flow today lets a user open a day, type into Notes, pick a photo through Add Photos, and tap Save, which returns to the Travel Journal list. Nothing yet checks what the server holds once that round trip ends. Reopening the day is where a lost note or a missing photo reference would show up. A likely cause is that the photo upload and the note save each write the day's record, and one overwrites the other. I still need to look at how the save path orders the upload against the entry update before I settle on a fix in the app code.

The test should drive the real session end to end. It writes a four-byte file named beach.png, holding only the start of the PNG signature, into the data directory and feeds its path through standard input as the picker answer. After saving and reopening Day 1, it checks that the Notes field text survives. It also checks that the image reference points at a server files path with a numeric prefix and the original file name. I match that path with a pattern because the numeric id is assigned by the server.